On a CheckGroupBox, setting CheckState directly (for example from Unchecked back to Checked) raises the events, but child controls keep their old enabled state and the glyph does not update. Only the Checked setter does this. Also, the designer reports the CheckState default wrongly. Both properties should behave the same way.

Right now the Checked setter forwards to CheckState. After that call it sets _checkBoxState, toggles Enabled on the direct children when _autoEnabledState is on, and invalidates _checkBoxRect. The CheckState setter only refreshes _checked and raises CheckedChanged and then CheckStateChanged. So any caller that sets CheckState directly never touches the children or the glyph. The fix is to move that glyph, children and invalidate work into CheckState, inside the existing "check != _checked" branch, before the events fire. Then Checked becomes a thin wrapper. I don't want to duplicate the code in both setters. Putting it in that branch also means an Indeterminate↔Checked transition changes nothing, because _checked stays true.

The DefaultValue on CheckState says Checked. A freshly constructed box, though, probably starts Unchecked, because the tests set Checked = true before checking the events. The attribute should say Unchecked. Tests should set CheckState = Checked after unchecking and assert that the child is enabled again and that the events fire in the usual order. They should also assert that ShouldSerializeValue is false for CheckState on a new box.